In the test cases view, changing filters or typing in the search box quickly can leave the list showing results for an older query. That happens when an earlier request's reply arrives after a later one. The list should always reflect the most recent filters and search text.

The reload method hides the error box, then awaits _api.FeaturesAsync with the app, status and priority filters, an empty string, and the trimmed search text. After the await it hides BusyText and fills the view from whatever came back. Nothing ties a reply to the request that produced it. If two reloads overlap and the first reply is slower, it lands last and overwrites the newer results. Cancelling the HTTP call would need changes to ApiClient. A simpler fix is to keep a counter field, increment it before the await, and return early afterwards if it has moved on.

A stale reply that is dropped this way leaves BusyText alone. The newer call is still pending and will clear it, so that is fine. RunsView and the two separate loads in TesterWorkView need the same guard. A test should start two overlapping reloads, finish the first one last, and assert that the list shows the second query's data.